When a quantity grid is filled, cells light up in the order they were created, not in the snake order that cell lookup by index uses. Partial fills therefore look wrong. Filling should follow the same snake ordering so that the filled cells read as one continuous run.

Fill clamps the quantity and then walks `_cells` with a foreach, marking each cell filled while a countdown stays positive. That means it uses the raw creation order of the list. Elsewhere in the class, `GetCell` maps a logical index onto the snake layout. For a partial fill, the two orderings disagree, so on alternating rows the filled cells show up at the wrong end. The simplest fix is to keep the same countdown but loop over indices from 0 to `_cells.Count` and set each cell through `GetCell(c)`. Then Fill and every other index-based consumer share one ordering. I'd rather do that than reorder `_cells` at creation, because other code probably depends on the list's current order.

I assume `GetCell` covers every index below `_cells.Count` exactly once. That still needs a check, and so does whether the later line-connection logic in Fill, which uses `sectionQuantity` and `connectCount`, iterates in the same order. The doc comment also needs updating. A test should fill a multi-row grid part-way and assert that the filled cells are exactly `GetCell(0..quantity-1)`.